In the server's packet-handling routine, two local names say the opposite of what they mean. The flag that picks between read and write requests is called "read", but it is true for write requests and false for reads. The variable holding the matched or newly created client session is called "offender", as if the client had done something wrong. This makes the error-code choice and the session hand-off look like bugs when they are correct. Please give both clear, accurate names without changing any behaviour, so later readers are not misled.

When a datagram arrives, the routine looks for an existing session whose clientIPEndPoint equals the sender's endpoint. It uses First on a parallel copy of the client list, and an empty catch leaves the result null when nothing matches. If there is no match and flgOneSocket is set, it parses the request. A boolean named isRead starts as true and is set to false in the RRQ case. That boolean goes to the tftpcomm constructor, and a comment says it fills the iIsUpload parameter. It also picks the error code: isRead ? 6 : 1, which gives "file already exists" for WRQ and "file not found" for RRQ. The same variable that holds the lookup result also receives the new tftpcomm, and it is named offender.

The trouble is only in the names. isRead is true exactly when the client uploads, so "isRead ? 6 : 1" reads as if a read request got "already exists". Anyone checking it against RFC 1350 would think the codes are swapped. The existing comment has to explain the inversion, and that is a sign the name is wrong. "offender" suggests a misbehaving peer. In fact the variable is just the client's session, whether it was found or just created, and in the else-if branch it gets the packet through RecueveDataCalc.

I could keep isRead and make it mean a real read. That would mean flipping its starting value and the RRQ assignment, then negating it at all three tftpcomm constructor calls and in the SendError ternary. That is six spots where one missed negation quietly breaks transfers or error codes. Renaming it to isUpload keeps every value and branch the same and matches the constructor parameter the comment names. For the session variable, "session" describes both the lookup result and the new object, so one rename covers both uses.

The behaviour I must keep includes the null-on-no-match path, including the empty catch around First. It also includes the flgOneSocket && session == null condition, and the else-if that forwards to RecueveDataCalc only when !flgOneSocket or serverPort == commumicatePort. The SendError codes must stay 6 for WRQ and 1 for RRQ. I'll rewrite the comments that mention the old names. The one above the lookup should say the empty catch leaves session null. The one above the flag should just say what isUpload means, with no cross-reference. Both are locals, so no other file should be affected. I still want to check that nothing else in this file uses either name, for example in the part of the switch I won't be editing.

Since nothing functional changes, tests should pin down the current behaviour so a later edit can't slip. An RRQ for a missing file should get error code 1, and a WRQ for an existing file should get code 6. A valid RRQ should create a session in download mode and a valid WRQ one in upload mode. A follow-up packet from a known endpoint should reach that session's RecueveDataCalc when flgOneSocket is false, and also when flgOneSocket is true and serverPort equals commumicatePort. With one shared socket and different ports, it should be dropped.